The tourney manager is being renamed from MogasTourneyManager to DalmelixTourneyManager, and the Mogas.Runtime namespace is going away. The response stub that seeds local tourney player data still refers to the old type and imports the old namespace, so it stops compiling. It needs to use the renamed manager so the project builds again.

Today TourneyResponseStub.Request fills in LocalTourneyData on WelrinorSingleton<MogasTourneyManager>.Instance with fixed test values: name "Player4821", profile id 7, player id "$$" and country "in". It then builds a TourneyResponse. The file imports Mogas.Runtime, probably only for that manager type. Since the manager now lives under the Dalmelix name, and likely under the Welrinor.Dalmelix.API namespace the file already imports, I can point those four assignments at DalmelixTourneyManager and drop the Mogas.Runtime using. I'd rather not keep an alias or shim for the old name, because the popup, profile-change, name-change and test scripts are all moving to the new name too.

The values themselves and the rest of Request stay exactly as they are, so this is purely a rename. I still need to check that nothing else in this file depends on Mogas.Runtime before removing the using. The project compiling is the main check. Beyond that, a test would call Request and confirm that DalmelixTourneyManager's LocalTourneyData holds those four values afterwards.